The generated managed-object bindings (HistoryCollector, PropertyCollector.Filter, OptionManager, Host.DatastoreBrowser and the rest) still refer to the method and property metadata tables through a bare `MetaTypes` name. Now that those tables live in a separate support namespace, that name no longer resolves to them reliably from inside the `Wellemex` namespaces, so the bindings either fail to build or risk binding to the wrong type. Every binding should point unambiguously at the relocated metadata tables. Each property getter and method call must keep exactly the behaviour it has today.

Every accessor in these bindings follows the same pattern. In HistoryCollector, the synchronous getter for `filter` calls `base.InvokePropertyGet` with `MetaTypes.Wellemex.HistoryCollector.PropertyPath.Filter`. The `[Async]` overload passes a `PropertyInvocationReturnHandler` plus the same path. `SetLatestPageSize`, `Rewind`, `Reset` and `Remove` pack their arguments into an `object[]` and pass a `MetaTypes.Wellemex.HistoryCollector.*` entry to `base.InvokeMethod`, with or without a handler. The metadata lookup is the only thing that ties each wrapper to its server-side member. If `MetaTypes` resolves to anything other than the real table, the wrapper is broken.

The need comes from where the metadata now sits. The tables live under `WellemexSupport.MetaTypes`. These classes are declared inside `namespace Wellemex` or nested namespaces such as `Wellemex.Core` and `Wellemex.Host`. C# looks up a simple name like `MetaTypes` through the enclosing namespaces first, and only then through file-level using directives. A bare `MetaTypes` therefore either does not resolve or could resolve to something else nearer in scope. I don't want correctness to depend on that lookup order.

One option is a `using WellemexSupport;` at the top of each file. I'm not taking it, for two reasons. Because of the lookup order, anything named `MetaTypes` in an enclosing `Wellemex` namespace would still win over the using directive. Adding usings across many files also touches import blocks that differ from file to file. Writing `WellemexSupport.MetaTypes.Wellemex...` at each call site states exactly which table is meant and reads the same in every binding. A `global::` qualifier would be stricter still. For now the plain qualified form seems enough, but I should check that nothing called `WellemexSupport` is declared inside a `Wellemex` namespace, because that would shadow this form too. The trailing `.Wellemex.HistoryCollector...` after `MetaTypes` is member access, so the outer namespace being called `Wellemex` doesn't interfere there.

Nothing else in the wrappers should move. The argument arrays stay as they are (`new object[] { maxCount }`, `new object[0]`, `new object[] {}`). The casts stay too: `(PropertyPath)(PropertyContainer)` in the Filter binding, `(VirtualInfrastructure.PropertyPath)` in OptionManager, and the result casts like `(FilterSpec)`, `(Boolean)`, `(DatastoreArray)` and `(Task)`. Attributes such as `PropertyAccessor`, `Async`, `Optional` and `RequiresPrivilege` are also untouched, so only the prefix on each metadata reference changes. The same prefix has to go on every such reference in every binding file, sync and async overloads alike. Missing one overload would leave a file that fails to build or resolves to the wrong table. A project-wide search for unqualified `MetaTypes.Wellemex` afterward will confirm that none remain.

The first check is that the whole bindings project builds with no unresolved or ambiguous `MetaTypes` references. Beyond that, a test should confirm that a few representative wrappers still pass the same metadata entries as before. `HistoryCollector.Rewind`, `Reset` and `Remove` should each reach their own method entry. The `filter` getter should still use the `Filter` property path, and `Filter.GetSpec` should still go through the `PropertyContainer` conversion. Both the handler and non-handler overloads need this check, since each has its own reference.